When a report definition is saved against a database schema that has no CompData column, the XML text is written empty even though the type version is new enough for compressed columns. This loses the report content. For schemas lacking that column, the blob should be stored uncompressed in the XML text, as it is for older versions.

Right now the column values are yielded in sequence. For the XML text, the code checks only whether version.TypeVersion is at least SchemaVersions.VersionWithCompressedColumns. If it is, it yields string.Empty, on the assumption that the data goes into a compressed column. That assumption fails when the target schemaVersion lacks the ReportDefinitionCompDataColumn. The XML is then empty and there is no compressed column to hold the content. The type version and the schema version are separate things, and the decision has to respect both.

The fix is to require both conditions before writing empty XML: the type version threshold, and DatabaseSchema.IsUsedBySchema(DatabaseSchema.ReportDefinitionCompDataColumn, schemaVersion). Otherwise the code falls through to the uncompressed path already used for old versions. I still need to check that the CompData value itself is only emitted when the column exists, so the column count stays consistent. Tests should cover three cases: a new type version with an old schema gives XML content, a new type version with a new schema gives empty XML, and an old type version gives XML content.